The test checking that taps reach nothing under the black screen or a blocker sits in the control tests, yet it is really about shared behaviour. It also steps into close-ups with hand-timed tap-and-wait pairs. It should sit with the common tests and move through the scene the way the other tests do.

Right now Taps_ReachNothingUnderTheBlackScreenOrABlocker lives in the ControlTests class. It loads Stage01 at 1, taps Btn_Menu and asserts Menu_Panel stays inactive. It waits 5, taps Sc00_Sink while the intro text is up and expects "TextUp", then closes. After that it opens the sink and faucet close-ups with Tap followed by Wait(0.1f) before finally tapping Sc00_Handle_Close. Those fixed short waits are only there to let each close-up settle. They make the test depend on timing that has nothing to do with what it is checking. I'm moving it into CommonTests next to the other cross-stage checks. I'm also swapping the tap-and-wait pairs for Touch, which the Play base probably provides as a helper that taps and lets the view finish.

The assertions have to stay exactly as they are. The menu panel stays closed under the black screen, `up` equals "TextUp", and the final tap gives Line() "Common_01 4" while Sc00_Handle_Open stays inactive. That last pair is what shows a text inside a close-up blocks the handle. The final Sc00_Handle_Close tap stays a plain Tap, because Touch might advance past the text. The copy in ControlTests has to go so the test isn't run twice.